The scripting language's `for` loops cannot be left early or advanced to the next iteration. `break` and `continue` parse, but the compiler stops on them as not yet supported. Both should work inside `for` loops, including nested ones, and using either outside a loop should give a clear compile error. Two related compiler faults also need fixing. Element access picks between object access and array access by the collection's type, so a var-typed collection indexed by a string key compiles to array access. And a function whose only constants are in the `dConst` pool ends up with no constant set at all.

Today the `for` branch emits the condition, then an `IF` with a placeholder operand, then the body in `node.sub[3]`, then the step in `node.sub[2]`, then the jump back. Afterwards it patches the `IF` operand so a false condition lands at `breakPos`. Nothing records where `break` or `continue` sit in that sequence. The `AST_BREAK` and `AST_CONTINUE` nodes probably fall through to the "Not yet implemented" branch.

I want each `break` and `continue` to emit an `ELSE` with a zero operand, since `ELSE` is an unconditional forward skip. The compiler then remembers the operand position and patches it once the target is known. That needs two compiler fields holding positions for the loop currently being compiled. On entering a `for`, I save the outer lists, start fresh ones, and restore the outer ones on exit, so nested loops do not mix up their jumps. A `continue` should land just before the step expression, so I patch the continues right after the body is emitted. A `break` should land where a false condition lands, so I patch the breaks to `breakPos`. Both targets lie after the jump sites, so forward-only `ELSE` is enough. I considered folding this into the existing `IF` patching, but that handles a single operand, and a loop can hold any number of breaks and continues. A small helper that loops over a list is cleaner.

The helper uses the same arithmetic and limits as the existing `IF` patch: the offset is target minus operand position minus one, and it must fall in 0 to 255. Otherwise it throws the same "'for' block size out of range." message. Outside any loop the lists are null, so checking `breaks` alone is enough to throw "'break' outside of a loop." or the `continue` equivalent. `continues` is always set and cleared together with `breaks`.

Element get and set choose `O_GET`/`O_SET` by whether the collection (`lhs`) is an `Object`. A var-typed container indexed by a string falls through to `A_GET`, which is wrong. Choosing by the key instead is more direct: a `String` key means object access, anything else means array access. The assignment path needs the same change, looking at `node.lhs.rhs`. Separately, the guard that decides whether to build `func.consts` checks the int, float and string pools but not `dConst`. I add it to the guard. I should also confirm that the body of that block copies `dConst` into the set.

Tests should cover these cases:
- `break` leaves a loop, and code after the loop still runs.
- `continue` skips the rest of the body but still runs the step, so a counting loop ends.
- In nested loops, an inner `break` leaves only the inner loop, and an outer `continue` after the inner loop still reaches the outer step.
- `break` outside a loop raises the compile error.
- A string-keyed read and write on a var-typed collection compile to object access, and an int-keyed one to array access.
- A function whose only constants are in `dConst` gets a constant set.